Logging out goes wrong when the server logout call fails with "Invalid object name …" or "You are not authorised to perform this action". No error reaches the user, but the client keeps its local login state: IsLoggedIn stays true, CurrentUser and CurrentUserID stay set, and the roles remain. The app then acts as if the user were still signed in. For these two tolerated server responses, logout should count as done and the local session should be cleared, just as it is after a successful call. Any other error should still surface as it does today.

Today LogoutUser does nothing unless Program.InstanceToken.CurrentUserID is nonzero. When it is set, it posts "Access/LogoutUser" with the InstanceID. The local resets sit in the same try block as the POST, after it. These are IsLoggedIn set to false, CurrentUser set to null, CurrentUserID set to 0, and Roles set to an empty array, plus whatever the elided lines do. If the POST throws, the catch swallows messages that start with the two exact prefixes and rethrows everything else. That means a swallowed error skips the resets, so the caller gets no error and the session is still there. That is the inconsistency I need to fix.

The fix is to narrow the try so it wraps only the ServerPostCall and to move the resets after the try/catch. The filter stays exactly as it is: ordinal, case-sensitive StartsWith on the same two strings, and a bare throw for anything else. With that, a successful call or a tolerated failure both fall through to the resets, and any other error leaves before the resets run and keeps its stack trace. I could instead copy the resets into the catch branch, but that would put the same state-clearing in two places. Another option is a finally block, but that would also clear state on errors that get rethrown, and the doc says that should not happen. I'll update the doc comment and the inline comments to match.

The outer catch on __cbex still wraps everything, so rethrown errors keep going through it as before. I should check that code, but probably nothing needs to change there. Tests should cover four cases: a successful POST clears all four fields; a "You are not authorised to perform this action" failure clears them and does not throw; an "Invalid object name X" failure does the same; and a differently cased or unrelated message propagates with the state left alone. A fifth test should confirm that CurrentUserID 0 makes no call at all.